The monitoring gateway never passes vendor replies on to the devices. It only reacts to messages whose direction is Request. It only forwards the signal-filter channel types, and it hands them to the device's CheckMethod hook. As a result, responses that arrive on the control, vendor-broadcast and monitoring channels are dropped. Devices never see the replies they rely on. The gateway should deliver those incoming replies to each matching registered device as responses.

Right now the channel handler filters on ChannelDirection.Request, so only incoming requests go to ProcessInstruction. In ProcessInstruction the switch on ChannelType forwards only SignalFilterActive, DanteSignalFilterType and DanteSignalFilterHighPassFrequency. ForwardMonitoringInstruction then calls CheckMethod on every device registered under the id, in registry order. That path is wrong for what this gateway is for. It should carry vendor replies, and those come in on the RX direction over Control, VendorBroadcast and Monitoring. So I'm switching the direction check to RX, replacing the three case labels, and calling ProcessResponse on each device instead of CheckMethod. Other directions and channel types are still dropped silently.

I could make the filter more permissive and accept every channel type, but that would flood devices with traffic they never asked for. An explicit allow-list keeps the current shape. I'm also fully qualifying the client parameter of BuildDeviceController as PRIRORA.DanteDotNet.ConMon.Client, because several files are dropping using directives and the bare name Client may become ambiguous or go unresolved. Once these changes are in, the device type probably needs a look to confirm ProcessResponse exists and takes the instruction type. Tests should pin down four things: an RX message on each of the three channel types reaches ProcessResponse, a Request-direction message does not, an unlisted channel type is ignored, and devices that share an id each receive the same instruction object.